The sync test that has one install take an assessment with max BLACK MAGIC drives the wizard by button position: the icon buttons are tapped by place number, and one entry is filled by tapping the same button 17 times. Any layout change breaks the script silently or taps the wrong control. The test also never checks that the assessment's answers are actually stored. I want the script to address the wizard's forward button by its icon and fill the first field directly. I also want the test to confirm that the max problem's number of tries and the added weight are persisted, so a resumed assessment shows them.

Right now the script for the assessing install signs in as the admin, opens the menu, and starts a new assessment. After picking MALE it taps "#25" seventeen times, probably to step a value up one notch at a time. Then it moves through the wizard with taps on "#53", "#20", "#29", "#24" and "#35". Those are place numbers among the wizard's icon buttons, and the old comment says so. Each step may have a different number of buttons on screen, so the forward button has a different number on each page. That makes the script unreadable and fragile. The test's only check on the database is the BETA VIDEOS query, which expects just YELLOW BRICK ROAD. Nothing checks that the answers the install gave survived the run.

I'll make every navigation tap "tap forward.png". That names the same control on every step regardless of what else is on the page, and it reads as intent. The host probably already resolves taps by image name, but I still need to confirm that before relying on it. In place of the seventeen repeated taps I'll use "type #1 30", filling the first entry directly. That only works if that field accepts typed input, which I should check when I run it. With the repeat gone, the script collapses into one array concatenated onto SignInAsTheAdmin, and the Enumerable.Repeat concatenation goes away. The rest of the script stays in the same order: the training picks, the LstVwProblems row, the pkrNumberOfTries pick of "2nd try", and typing 20 into the later step.

I'm not going to keep counting indices and just update the numbers. They would break again with the next layout tweak, and they don't say which button is meant.

For assertions, the script chose "2nd try" for the max problem and typed 20, so I'll read the moon.db that the test already opens. I'll check that numberoftries on the assessmentproblem row with assessmentproblemtype = 1 is "2nd try", and that addedweight in assessment is "20". ExecuteScalar assumes a single assessment row and a single type-1 problem row, which should hold for one fresh install. These checks pin down that the wizard's answers are saved, which is what lets the assessment resume with them.